The camera sway code that builds the target rotation from the weapon's rotation factors is confusing to read. Its local names suggest the opposite axes to the ones they drive, and the horizontal-sounding limit actually bounds pitch. Anyone tuning zoom sway misreads which limit applies where. The names should say plainly what each value does, with no change in behaviour.

Today the method stores the weapon's Y rotation factor in `xRotation` and its X rotation factor in `yRotation`. It calls the FOV-difference yaw range `realFov` and calls half of `cameraFovMain` `maxHorizontal`. It then builds the target with `Quaternion.Euler(maxHorizontal * yRotation, realFov * xRotation, 0)`. Worked through, Euler X (pitch) gets half the main FOV times the X factor, and Euler Y (yaw) gets the zoom-dependent range times the Y factor. So the maths is correct, but three of the names point at the wrong axis. The comment above even says this range is for yaw.

I rename the values to `maxYaw`, `maxPitch`, `yawFactor` and `pitchFactor`, so each Euler component reads as limit times factor for the same axis. I keep the argument order and the lerp exactly as they are. Swapping the getters to "fix" the names would change behaviour, and that is not the goal. A test should pin down that behaviour is unchanged: with the FOV equal to the base FOV the yaw target is zero, and the pitch target equals half of `cameraFovMain` times the X factor.